The UI test classes each carry their own copies of the same small helpers. There are several private versions of a reflective "raise this protected On... method" helper and of a combo-texts helper. Grid-row selection is written out again per class, for example to pick a certificate/major pair. Many assertions repeat the long SelectTable-to-strings chain inline. These copies drift apart and make new tests longer than they need to be. I want each of these to exist once, shared by every UI test class, with the existing tests using it and behaving as before.

TrainingStructureTests has a private shared Invoke that looks up a non-public instance method by name, calls it with the event args, and then pumps messages. PlacesTests has the same Invoke plus a Texts helper for bound combos. GradeComponentTests has its own Rows and SelectWhere. ChungChiChuyenNganhTests has a SelectPair that finds a grid row by two cell values and makes it current. Elsewhere the same chain, UDB.SelectTable(...).Rows.Cast(Of DataRow)().Select(...), appears inline in assertions, usually as r(0).ToString() and sometimes as a comma join of ItemArray. GradeScaleTests calls OnKeyPress through GetType(Control).GetMethod directly. None of this is wrong on its own. The problem is that every class has grown its own copy.

UITest already has SelectRow, which makes the first row whose named column holds a string value current. That is the natural home for all of these helpers, so I'll move them there as protected shared members. SelectRow and a new SelectWhere both end with the same "set CurrentCell to the first visible cell, then DoEvents" step, so I'll pull that step into a private MakeCurrent that takes the row and reaches the grid through row.DataGridView. SelectRow can't express SelectPair, because the pair needs two columns compared as integers. SelectWhere, which takes a predicate over the row's DataRowView, covers that case and the GradeComponentTests uses. So I'll drop SelectPair and write the predicate inline at the two call sites.

For Rows, the shared version should take a ParamArray of values and pass it to SelectTable, the way Scalar already does. Then the htUsersAccessHe and htUsersAccessKhoi queries that bind @p0 can use it. For the single-column queries now written with r(0).ToString(), joining a one-item ItemArray with commas gives the same text. A DBNull also comes out as an empty string either way, so results like "1-1" or "XS" don't change. Rows returns an array where the inline chains returned a lazy sequence. Assert.Equal against a string array still compares element by element, and Pairs can return it directly without ToArray.

In the shared Invoke I'll refer to BindingFlags directly rather than writing Reflection.BindingFlags, which probably needs an import of System.Reflection in the base file. I should check that. The GradeScaleTests key-press case currently looks up OnKeyPress on Control itself. Through the shared helper it will look it up on the text box's runtime type. GetMethod with NonPublic and Instance should still find the inherited protected method, but I want to confirm it resolves to a single overload. The shared helper also calls DoEvents, which the inline call didn't. That should be harmless, since the test reads e.Handled after the call returns.

There are edge cases in SelectWhere. It casts DataBoundItem to DataRowView, so it only works on grids bound to a DataView, and I should check that DataGridViewDM is bound that way. A new-row placeholder has no bound item, so the predicate would receive Nothing and throw if it were ever reached. Because First stops at the first match and the placeholder sits at the end, this only matters when no row matches. In that case the test fails anyway, just with a less clear error.

After the move, the private copies must go from TrainingStructureTests, PlacesTests and GradeComponentTests, or they will shadow the base versions. Any other test class with its own copy needs a look too. No new test is needed. The existing tests already pin the behaviour: the delete and edit tests for certificate/major pairs, the regulation and user-access assertions, and the province-creation row check should all pass unchanged.